When the player faces left, the melee attack still hits things on the right. The hit circle ignores which way the character is turned, so it does not match the red gizmo circle drawn in the editor. Attacks should land on the side the player is facing, where the gizmo shows.

Right now AttackBox checks Physics2D.OverlapCircle at transform.position plus AttackOffset. That adds the offset as a fixed world-space vector. OnDrawGizmos draws the circle differently: it builds the position from transform.right scaled by AttackOffset.x and transform.up scaled by AttackOffset.y. That follows the object's orientation, and the comment above the gizmo call points out the mismatch. Facing is probably flipped by rotating the transform, so the offset has to turn with it. I'll make AttackBox use the same transform.right/transform.up expression as the gizmo and drop the comment, since both will agree. I'm keeping the gizmo's formula rather than changing the gizmo to the world-space form, because the rotated version is the behaviour players expect.

If facing were flipped through localScale instead, transform.right would not change, and the fix would do nothing. The flip code still needs a look to confirm it rotates. A test should put an enemy on each side, rotate the player 180°, and check that only the enemy in front takes damage.